Tapping a bottom-navigation tab while a screen such as the match centre is open over the tabs should close that screen and show the chosen tab. No closed screen should flash back into view. Today only the go-to-tab message clears the pushed screens, so a plain tab tap leaves them open.

In SelectTab I want ShowRoot to run first and CloseAllPushed second, so the tab is on top before the pushed screens close and none of them shows again. The catch is that while ShowRoot runs, a pushed screen is still Current. base.OnFragmentChanged then probably adds the tab fragment as visible and fully resumed underneath it. I override OnFragmentChanged in the presenter: after calling the base, if the fragment is not null and is not Current?.Fragment, I hide it in the same transaction and cap its lifecycle at Started. That matches how the other tabs already wait, hidden and paused. The null-conditional on Current matters because there may be no current screen yet. When the fragment is the current one, nothing changes.

The go-to-tab handler loses its own CloseAllPushed call because SelectTab now does it. Since a tab can now be created without resuming, WebPageFragment should also load its Url when the view is made, not only when Url changes. A test should open the match centre over Home, tap another tab and check that CanPop is false. It should also check that going back restores the match pager on the item it showed.